Backing up a company database from the backup screen goes wrong in two ways. The archive name is built from the company, the financial year and a Persian date and time joined with colons, and Windows does not allow a colon in a file name. When the server cannot write to the chosen folder, for example a folder that exists only on the user's machine, the screen says nothing about it. Archive names should be valid Windows names, and a failed backup should be reported as failed, with the server's error text.

The backup screen builds its file name from DataBaseFunction.GetPersianDateTime(null). It inserts a colon at offsets 4, 7, 10, 13 and 16, splits the result on '-', and joins the pieces back in reverse order with ':'. The result is appended to info.Company.Name and info.FinancialYear.Name. Windows rejects a colon in a file name, so the archive name cannot be valid there. The simplest fix is to use '_' as the separator in both places, the inserts and the join. Each offset already counts the separators inserted before it, and a single-character underscore keeps those offsets correct. Dropping the separators entirely would shift every offset, so I would rather swap the character. The comment needs updating too.

The second problem is that DB.RunBackUp returns a bool and reports problems through an out errMessage, and the screen ignores both. A backup that fails on the server, such as a path the SQL Server machine cannot see, passes as a success. When res is false and errMessage is not empty, I throw it as an exception. That way it goes through the screen's existing failure path rather than a new one. I check for an empty message because the non-zip path can probably answer false with no message, and treating that as a failure would be wrong. I still need to confirm that the surrounding handler shows the error and re-enables btnStartBackup.

I need two tests. The existing backup test should also assert that the archive's file name contains no ':'. A new test should point the folder browser at a temp path the server cannot write to and select the database in ChkDataBaseList. It should then assert that the dialog message contains "Cannot open backup device" and that btnStartBackup is enabled again afterwards.